The session store's write code has drifted into two parallel paths. Besides the write path that callers actually reach, there is an older batch-apply routine with its own placeholder swapping and preview clean-up. A context-commit entry point is its only caller, and nothing reaches that entry point. Several other private helpers across the partial class are also stale or duplicated. I want one write path that everyone uses, with the unused copies gone, so a fix to account checks, zero summaries or preview release only has to land in one place. Behaviour seen by callers must not change.

Right now this part of TranscriptStore holds ApplyChangesAsync. It resolves planned contexts in list order, so a later context can name an earlier placeholder as its parent, writes each delta, and applies the commits. It then walks the row changes. For each one it forces the account key from the call, refuses updates and deletes outside the caller's account with a not-found error, and adds a zero usage summary for newly created sessions that have no summary row in the same batch. It saves and clears the tracker after every change, and runs StoreValuesOfInsertAsync after a create. At the end it deletes released previews that nothing links to any more. Two helpers serve it: Substitute, which swaps placeholder delta ids in checkpoint, native checkpoint and fork boundary rows, and DeleteUnlinkedPreviewsAsync.

As far as I can tell, the only caller of ApplyChangesAsync is CommitContextAsync in another part of the class, and nothing calls CommitContextAsync. WriteChangesAsync stays in this file as the live entry point for session writes. So ApplyChangesAsync, Substitute and DeleteUnlinkedPreviewsAsync are a second implementation that nothing exercises, and they can drift from the real one without anyone noticing. The right move is to delete them together with CommitContextAsync. Reviving them or routing the live path through them would only bring back the duplication. StoreValuesOfInsertAsync and ApplyCommitAsync stay, because the surviving code keeps them.

The same cleanup runs through the sibling partial files. The copy of ReconcileAttachmentGrantsAsync and RowOwnerAuthorisedAsync in the grants file go. HeadAsync goes from the write file, as does AppendQueuedInput from the queue file. In WriteAsync, the fork move calls ReconcileAttachmentGrantsAsync in place of GrantPathAsync, so a definition of it has to remain elsewhere in the class, and I need to confirm which one. The turn-append code drops the RecordId and RecordIdSet wrappers when it calls PendingDescriptorsAsync and GrantLinksAsync. It now fills HistoryPreviewLinkRow with NodeId and Position in place of HistoryNodeId. Those signatures and the row shape have to agree across files, and the comment in WriteAsync should stop naming GrantPathAsync.

Before deleting anything, I want to confirm that WriteChangesAsync, or whatever it delegates to, still does each of the following that the old routine did. It should take the account key from the call and never from the row. It should report rows from another account as missing. It should skip the zero summary when the batch brings its own summary row. It should avoid tracking clashes when one key is touched twice in a batch. It should keep previews that a history link or worker turn link still points to. I haven't traced all of that yet, and it needs a look. If the live path lacks something, that gap exists today, and removing dead code does not change it. The old code is not a place to copy from blindly either: the comment in ReconcileAttachmentGrantsAsync says duplicates within its grants are not filtered there.

The edge cases are the ones the dead code was written around: a parent id that is not a placeholder must already exist; a native checkpoint may have no delta id at all; a session created and later updated in the same batch must not collide in the change tracker. I also need a search over the whole project, including tests and reflection, to be sure nothing else reaches ApplyChangesAsync or CommitContextAsync.

Tests should drive the remaining public write operations. One case should confirm that a row carrying a foreign account key is stored under the caller's account. Another should check that an update in another account fails as not found. A third should create a session without a summary and check that exactly one zero summary appears. Further cases should show that a fork boundary naming a placeholder ends up with the real delta id, and that releasing a still-linked preview leaves it in place without an error.